Pressing an empty mission slot on the menu's mission panel currently does nothing. Players expect an empty slot to draw a new mission, and occupied slots should keep opening their mission as they do today. The scene setup used for tests only builds the mission panel as a bare prefab, with no slot buttons and no show/dismiss animation. Because of that, this behaviour cannot be checked there. Both the behaviour and the test setup need to cover it.

Right now the scene wiring builds the mission panel with a plain Wiring.Prefab call that attaches MenuSceneMissionPanel and nothing else. It has no slot buttons under it and no Animator. MenuSceneMissionPanelButton.OnButtonPressed forwards to panel.OnButtonPressed only when mission is non-null, so an empty slot ignores the press. I am adding an else branch that calls panel.DrawMission, and DrawMission has to become public for that. In MissionDialog I am replacing the unclear string-table lookup passed to Invoke with nameof(OnDismissAnimationCompletedDelayed), so the delayed callback is named directly.

For the wiring, I am building the mission panel with PanelPrefab, the way FriendDetailPanel is already built. Its clip then calls OnDismissAnimationCompleted when the "show" bool turns false. I am also giving it three child GameObjects, each holding a MenuSceneMissionPanelButton, and assigning them to the panel's buttons field. The children have no asset path of their own, so I create them with a null path and parent them to the panel's transform. I am writing this as a small generic helper because other panels will probably want the same list-of-children wiring. I am also setting Wiring.Values["MenuSceneMissionPanelButton.panel"] to null. That probably stops the wiring from filling each button's panel reference on its own, which leaves the panel to assign it. I still need to confirm that the panel really sets it.

A test should pin down the following. Pressing a slot whose mission is null starts the draw: it creates a loading dialog and calls StartLoading on MissionPanelDrawMissionLoader. Pressing a slot with a mission still calls panel.OnButtonPressed with that mission. Dismissing the panel should reach OnDismissAnimationCompleted.